Processing the device event log fails on some entries. When a parameter-change event uses a feet-and-inches unit (ft_in_8 or ft_in_16) and its old or new value is empty, processing breaks instead of showing the event. The same happens when the captions table has no entry for the information filter label. Such events should still appear, with an empty value or label where the data is missing.

For feet-and-inches units, the processor passes orgEvent.NewValueAsString and orgEvent.OldValueAsString through Convert.ToDouble and then DtmHelper.PrintInch. That assumes both strings always hold a number. A newly set parameter may have no old value, so I expect empty strings here. Convert.ToDouble throws on an empty string and returns 0 for null. So an empty value either aborts the event or gets printed as a misleading zero length. I want to check each value with string.IsNullOrEmpty and use string.Empty when it fails, formatting only real values. I could use double.TryParse instead, but a non-empty string that is not a number probably points to a real fault I should not hide, so I am only covering the empty case. The else branch for other units needs a look to confirm it copies the strings as they are.

In the filter-label switch, the 0x10 case calls ToString directly on the Hashtable lookup, while the 0x04 and 0x80 cases already use ?.ToString. A missing LabelDeviceEventFilterInformation key therefore throws a NullReferenceException. Using ?. there as well gives null instead, which matches the other cases. Tests should check an ft_in_8 event with an empty old value, an ft_in_16 event with an empty new value, and a captions table that lacks the information key.